The helper library that the macro-expansion code in the Utils namespace depends on has renamed its long-path, string, INI-file and file-type helpers, and changed its result-code type. This code still calls the old names, so it no longer builds alongside the rest of the solution. It should be moved to the current library API with no visible change in behaviour. Source-path parts, folder, name, extension and type macros, page macros, filename sanitising and custom texts read from INI files must all expand exactly as they do now.

The macro expander resolves each macro against the source file path and other context. SFPart splits the path and returns the 1-based part, or an empty string when the index is out of range or not numeric. SFFolder, SFFolderName, SFName and SFExt take the directory, the folder name, the name without extension, and the extension without its dot. SFType asks a FilesInfo for the file type and returns the matching description name when the result is Ok. When the value is going into a file path, the sheet, bookmark, time, date, message and custom-handler values are passed through a filename sanitiser with '_' or '.' as the replacement. CustomTextsFromIni collects the "CustomText_"-prefixed keys from a section, drops the plain CustomText key, and parses the numeric suffix of each remaining key.

None of this logic is wrong. The only need is that the library underneath was renamed. LongPath now exposes SplitPathParts, GetParentDirectory, GetFileNameOnly, GetFileStem and GetFileExtension. The sanitiser is ReplaceInvalidFileNameChars. The culture-aware substring test is ContainsText. IniFile enumerates keys with GetKeyNames. The result-code enum is RC rather than eProcResult. Other callers in the Communicator code are moving to the same API at the same time, for example GetParentDirectory, GetFileStem, GetKeyNames and RemoveKeys.

I am doing a straight rename at each call site. I could add compatibility aliases with the old names in the library, which would leave this file untouched. That would keep two vocabularies alive and hide which callers still lag behind, and the rest of the solution is already being converted directly. The rename also keeps every surrounding condition as it is: the `--ind >= 0 && ind < split.Length` bound, the `& forFilePath` checks, and the write-back of msgSubject before the regex runs.

Three spots are not purely mechanical, and I need to check them against the library. The old `TrimStart("CustomText_", true)` becomes `TrimPrefix("CustomText_", false)`. The flag is inverted, so I have to confirm what TrimPrefix's boolean means. If it has become a case-sensitivity flag where the old one meant ignore-case, then false keeps keys such as "customtext_3" parsing as before. If not, the value is wrong. GetFileType now takes a third argument. I pass false, and I still need to confirm that false matches what the old two-argument call did. "Words" detection moves to ContainsText with InvariantCultureIgnoreCase. The plain `Contains("D*")` check stays ordinal and untouched, which is correct because the behaviour must not change.

Beyond this file, I need to search the solution for any remaining uses of the old names, such as GetDirectoryName, MakeSafeFilename, EnumNames, eProcResult and GetAllSubPaths. Every caller must build against the same library version. The Communicator files change at the same time, and any I do not convert will probably fail to compile.

Tests should lock in unchanged output for a fixed path. SFPart with 1, with the last index, with 0, with a past-the-end index and with non-numeric text should return the expected part or "". SFFolder, SFFolderName, SFName and SFExt should keep their results, with the extension free of its dot. SFType should return the described name for a known file. "Words" detection should ignore case. Sanitising with '_' and '.' should replace invalid characters. CustomTextsFromIni should read "CustomText_1" and "CustomText_12", ignore the bare CustomText key, and behave on differently-cased keys exactly as the old code did.